Opening the DNA dialog for a weapon fragment the player already owns still makes the dialog visible. It is not refilled, so it shows whatever the previous call left in it. An owned fragment should not open the dialog at all.

Right now DNABuildWeapon calls gameObject.SetActive(true) as its very first step. After that it computes the FragmentID, reads FragmentUtils.GetWeaponFragment(_weaponData.Id), and returns early when weaponFragmentList[which - 1] == 1. That early return comes after activation, so an owned piece leaves the dialog open with stale rows from whatever ran before. The comment even describes this behaviour. The fix is to move the activation below the owned check. That way the dialog only becomes visible when we are about to fill Root's children for this fragment. Deactivating inside the early-return branch would also work, but it needlessly toggles the object and would close a dialog that happens to be open already. Doing nothing keeps the current state intact.

The comment should also be updated to say the dialog is not opened. A test should close the dialog, then request an owned piece (for example weapon 6, piece 2) and assert the dialog is still inactive.